The double-screen view keeps its position in the media rotation in a class-level field named `i`. Both the video timer tick and the picture loader read and advance it. A field that short looks like a loop counter, is hard to search for, and makes the wrap-around code and its comments harder to follow. I want the field to have a descriptive name that says it is the current position in the media list, with every comment and reference matching. Playback and picture rotation must behave exactly as they do now.

The view holds one private field, `i`, next to `countTime`. The summary comment on it already says it is shared: `timer1_Tick` uses it to index `_doubleScreen.VideoInfos`, `GetIamge` uses it to index the picture folder listing, and `IsShowVideo` decides which of the two acts. In the tick, the index resets to 0 when `i + 1 > _doubleScreen.VideoInfos.Count`. It then either plays the file or shows the "not found" note, sets `_isPlaying`, increments, and re-enables the timer. In `GetIamge` it indexes `strfiles`, checks the extension, loads the image or skips, and increments. It resets to 0 after the increment whenever `i + 1 > strfiles.Length`, on the success path, the skip path and the catch path.

The trouble is the name alone. In a class this size a field called `i` reads like a leftover loop variable. Searching for it matches every other `i` in the file. The wrap checks such as `i + 1 > strfiles.Length` also make a reader stop and check that this really is class state carried between ticks and calls. A name that says "index into the current media list" fixes that. It fits both users, since the field covers the video list and the picture folder alike.

The code's comments hint at a bigger change: giving video and pictures their own indices so they never share a position. I am not doing that here. It would change which file comes first when the mode switches, and this task asks for no change in behavior. Keeping this a pure rename makes it easy to review and keeps it apart from any later fix to how the index is shared.

The edits must be complete. Every read, increment and reset in `timer1_Tick` and the three branches of `GetIamge` has to follow the new name. So do the prose references: the comment in the tick that walks through the wrap with three videos, and the summary on `GetIamge` that says it returns the next picture "from index i". I will use the IDE's rename refactoring rather than find-and-replace, so that only references to the field change. The field is private, so no other file should refer to it. I still need to check the rest of this file for any method with a local or parameter named `i`. A local of that name would hide the field, and renaming the field must not change which variable any existing line binds to. Chinese strings, log calls and the `//轮询` comments stay as they are.

Nothing about the bounds changes. The video path still resets before indexing when the index plus one exceeds the count. The picture path still resets after incrementing once the index plus one exceeds the array length. The `attempts` argument passed to the recursive `GetIamge` calls stays the same. The misspelled method name `GetIamge` is out of scope and keeps its name.

For verification, the build must succeed, with no remaining references to a field named `i` in this class. A behavioral check should show the video list still cycling 0, 1, 2 and back to 0 with three entries, and a missing file still advancing the index. On the picture side, a folder mixing image and non-image files should still skip the non-images and wrap to the first file after the last. If existing tests cover these sequences they should pass unchanged. If not, a small test driving `GetIamge` over a temporary folder would pin down the order.